The PST exporter can upload to IMAP servers, but it cannot send a PST into a Microsoft 365 mailbox or an on-premises Exchange mailbox. Users moving old archives into those services have no direct route. I want both destinations added, each with a way to check credentials before exporting. Once the upload starts, they should behave like the IMAP export: the same destination-folder naming, the same optional source folder structure, and the same filters (item limit, specific folders, empty folders, attachment exclusion, duplicates). Progress and the final count should be reported the same way, so the front end treats all three alike.

The IMAP export commands end by handing an `ImapClient`, the PST path, destination label, filters, email and corrupt flag to `UploadToImapClient`. That upload does three things. It counts the messages so progress can be reported. It makes a destination folder. Then it walks the PST and appends each message. None of this depends on IMAP beyond two operations: find or make a folder, and store a message in it. The Beryl Graph and Exchange Web Services clients probably offer the same pair as `CreateFolder` and `AppendMessage`. Writing a second and third copy of the walk would let the three exports drift apart on filters and folder layout.

So I'll move the walk into a shared routine that takes those two operations as delegates. The first is `Func<string, string, string>` for (name, parent) to folder name, with a null parent meaning the mailbox top. The second is `Action<OutlookMessage, string>` for the append. The code also suggests passing the client object itself, but `ImapClient`, `GraphClient` and `EwsClient` probably share no common interface I can rely on. Method groups avoid wrapper classes. `UploadToImapClient` becomes a thin call that turns the count into the "Successfully uploaded N messages to …" result. The Microsoft 365 and Exchange exports wrap the same call with their own messages and error prefixes.

The walk has to keep the existing rules. Folders are tracked by `EntryIdString` so none is visited twice. `emptyFolders` skips folders with nothing beneath them. `specificFolders` matches on entry ID or display name. `itemLimit` applies per folder and counts every message attempted, including ones `ShouldSkipMessage` drops; the pre-count passes the same limit to `CountMessagesRecursive`. With `preserveFolderStructure`, the data file root and the usual account-root names ("Top of Outlook data file", "Top of Personal Folders", "IPM_SUBTREE") get no folder of their own, as in the Thunderbird export. A blank label becomes "PST_Import", and other labels are trimmed. A message that fails is written to stderr and not counted as uploaded. Progress still advances in `finally`, so the bar reaches its total.

Sign-in timing differs between clients. The IMAP client connects on its first call, so a refused login only surfaces after counting, when the destination folder is made. Both the Graph and EWS paths call `OpenMailbox(email)` first, so bad credentials fail before any counting. Their validate commands do only that and report success. For Microsoft 365 I keep the IMAP convention: a password starting with "oauth:" has that text removed and is set as a `CustomTokenProvider`, used instead of the client secret. Exchange takes server URL, email, password and domain.

Elsewhere, the command dispatcher needs entries for the two new validate commands and the two new export commands, with the right arguments pulled from the request. The front end needs forms for the new fields. Those places still need a look to confirm the parameter names line up.

Tests should pin the shared behaviour through IMAP against a local Dovecot. A flat export to "Flat" reports 10 messages with the exact success text, contains every sample subject, and emits PROGRESS:100|10|10. A blank label with preserved structure lands in PST_Import/Inbox, PST_Import/Inbox/Projects and PST_Import/Contacts, with nothing directly in PST_Import. `itemLimit` 1 gives Inbox only its first message and 9 messages overall. validate-imap should succeed on the right password and return an error on a wrong one.